On a machine whose regional settings use a comma as the decimal separator, the app's settings do not survive a restart. Setting the display interval to 2.5 writes it in the local number format. On the next launch the version check or the interval read cannot parse it back. The version check can then throw, and the interval falls back to the default. Note sizes, positions and opacities have the same problem. Settings and note files should be written and read the same way whatever the user's culture, so values round-trip exactly and files move cleanly between machines.

Today CheckVersion parses the version attribute with float.TryParse and parses dataVersion with float.Parse. Both use the current culture. The interval read in the group definition does the same. SetIntervalTime writes intervalTime.ToString(), which under a comma-decimal culture produces "2,5". In the current culture that may still read back, but the file is now culture-dependent. The version check is also wrong: a fractional dataVersion like "1.5" parses differently or fails depending on the locale. The old version expression also calls .ToString() on the cast string. When the attribute is missing, that throws a NullReferenceException instead of the documented InvalidOperationException.

I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture everywhere. I'll pass the cast string straight through, so a missing attribute gives TryParse a null, it returns false, and we throw InvalidOperationException as the doc comment now says. For writing I'll use XmlConvert.ToString rather than ToString(CultureInfo.InvariantCulture). It is the natural counterpart for XML attribute values and gives a round-trippable invariant form. Existing files written as "2,5" under a comma culture will no longer parse; TryParse fails and the interval falls back to 10, which is acceptable.

The note store has the same pattern. Its version check, its Width/Height/X/Y/opacity writers and its double.TryParse reads of position and size all need the same invariant treatment. The other places in this file that parse or format numbers should probably be checked too.

Tests should run under a culture with a comma decimal separator and a non-period group separator. They should confirm that SetIntervalTime(2.5f) reads back as 2.5 across a fresh instance, that CheckVersion returns 0 and CheckFormat passes on reopen, and that partial note updates read back identically.